The API client repositories pass bare numbers as logging event ids, such as 5200, 5201 and 5202 in the component object repository. Each number is only meaningful to someone who already knows the range it belongs to, and nothing stops two methods from claiming the same id. Every repository method should instead log under a named event id from one shared definition. That makes ids easy to look up, keeps them unique across repositories, and lets log filters be matched to the method that emits them. Existing numbers should stay stable where that is possible.

In the component object repository each method opens a scoped logger with `_apiLog.ForMethod` and passes a literal event id. `GetAsync` logs "Get component objects" at debug and any failure at error, both with 5200. `HasAccess` does the same with 5201. The construction-ids method logs its error with 5202. The other repositories follow the same pattern with their own ranges: 5050 for value lists, 5100 for types, 5150 for systems, 5300 for locations, 5350 for groups and 5400 for areas. Some carry a comment that exists only to explain what the number stands for.

The trouble is that these ranges live only in people's heads and in scattered literals. I want one `ApiEventId` definition in `Bratenix.Chaos.WebServices.Service.Api.Common`, with one member per repository method, named after the repository and method, for example `ComponentObjectRepositoryGetAsyncList` and `ComponentObjectRepositoryHasAccess`. I could add private constants to each repository instead, but then no single place shows whether two ids collide. A shared definition gives that overview and lets every client repository use it. Whether `log.Debug` and `log.Error` accept the new type directly, or need an overload or conversion, still needs a look in the logging wrapper.

Each method keeps one id for both its debug and its error entry, so every method maps to exactly one member. For the construction-ids method I still have to check whether it has a debug entry that should use the same member as its error entry. The numeric values behind the members should probably match today's literals, so that existing log queries keep working. Every repository under `Api.Client.Repositories` needs the new `using` and the same substitution. Comments that only restated the number can then be reconsidered.

A test should pin down that each named id still has the number it had before, with 5200, 5201 and 5202 for the object repository and the equivalents elsewhere. It should also check that no two members share a value, and that a failing call logs its error under the expected id.